The GraphQL signin mutation returns a jwt, but a request that sends it as "Authorization: Bearer …" is not signed in. Only the cookie counts. Clients that cannot keep cookies need the returned token to authenticate their later GraphQL calls, such as canViewCustomers.

Today JwtService.IssueAsync signs a token with a key from Jwt:Key, or startKey when that is unset, and sets the issuer and audience from configuration. Nothing in the authentication setup checks it, though. Only the Identity cookie and the two custom handlers, LegacyServerAuthenticationHandler and AuthedRedirectAuthenticationHandler, are registered. I'll add a JwtBearer scheme that checks tokens against the same key, so I'm pulling key construction into a static SigningKey(configuration) that both the issuer and the validator use. Issuer and audience get validated only when they are configured, because the issuer leaves them null otherwise.

Switching the default scheme would probably break the cookie-based UI. Instead I'll set ForwardDefaultSelector on the application cookie, so a request whose Authorization header starts with "Bearer " goes to the bearer scheme. Every other request still uses the cookie. The test should sign in with an anonymous client, then send a fresh cookieless client carrying only the bearer token and a CompanyId header, and check that canViewCustomers returns no errors.